The HotelsPro supplier code carries needless noise. The main cases are redundant conversions and casts, throwaway temporaries, empty string concatenations and split declare-then-assign patterns. This makes it harder to read and review. It should be tidied so the intent is obvious, with every request, response and encoded value staying exactly the same.

In this file the book path builder ends its concatenation by appending an empty string after the special_request value. That adds nothing. GetInfo declares info as string.Empty and then assigns it straight away on the next line. It joins total, currency and either the literal "supplierdeadline" or the deadline formatted yyyy-MM-dd, then passes the result to EncryptDecryptData.Encode. Both spots can be collapsed with no change in behaviour. I am keeping the output byte-for-byte identical, because the encoded info string and the request URL are probably parsed elsewhere.

The same cleanup runs across the sibling HotelsPro classes. It removes temporaries that exist only to be cast to dynamic, and it drops Convert.ToDateTime wrapped around values that are already DateTime. Those values are StayDateRange.Start, apparently, and the result of AddDays. Other removals are Convert.ToInt32 on childCount.Count, which already compares with an int, redundant (string) casts and .ToString() calls, and vague region names. A test should assert that the built book path and the GetInfo output are unchanged, both for an empty and for a real supplierdeadline.